The test host can click, hover, tap the map and wait, but it cannot pinch or drag the map. Camera tests therefore reach into camera components directly and never check panning. Scripts and tests should drive zoom and pan like a player, and see where the camera ends up.

Today the camera test in Game.Tests fetches Camera.main and calls ZoomIncrease on its CameraZoomComponent, then asserts the orthographic size is 55. That skips the input path a player uses, the map's ScaleGesture, so a broken gesture hookup would go unnoticed. Panning has no host verb at all. I am adding Zoom(factor) and Pan(x1, y1, x2, y2) to the host. Each finds the scene's gesture object, raises its events, and runs a frame, the way Map does. If the gesture is missing, each throws an ArgumentException. The command parser gains "zoom" and "pan". Repeating float.Parse with the invariant culture for every argument is getting noisy, so I am adding a small Numbers helper, which map and wait will share.

To see the pan's result through Show, as the map command does, the tree dump prints " @ x y" for any object with a Camera component as well as for sprites. It still skips root objects. The test should check that a zoom factor of 0.5 still gives a size of 55. After the camera is moved to (40, 30), a drag from (0,0) to (5,5) should leave "Main Camera @ 35 25" under CameraRig. That needs the camera to be a child there, which I should confirm.